The quit tests for the Escape exit dialog and the Home scene's App Quit only check that Unity's quitting event fires. They never check what a player actually sees: that once the game quits, no more typed commands are run. If the command loop kept reading input after a quit, these tests would still pass. The tests should drive the same read-and-run loop the console player uses, with scripted input. They should then prove that a command sent after the quit has no effect on the scene.

Today the command loop lives inside Player.Main. It subscribes a lambda to Application.quitting that sets a local quit flag, then reads Console.ReadLine until the flag is set or input ends. It writes each Do result to the console and saves PlayerPrefs after every line. Because the loop is bound to the console, the JobTests can't reach it. They add their own handler to Application.quitting, call Do for the quitting command, remove the handler and assert that it ran. That proves Application.Quit was called, but not that the loop stops.

I'll move the loop into a public static method on Player that takes a TextReader and a TextWriter. Main passes Console.In and Console.Out. The quit flag and its handler move into that method, and the handler has to be removed when the loop exits. If it weren't, every test that runs the loop would leave a handler on Application.quitting. Main keeps its scene setup, prefs loading and intro output before the loop. I considered adding a public "has quit" flag on Player instead, but that would still only test the event, not the loop that ignores later input.

The tests feed a StringReader with a command after the quitting one and discard output through TextWriter.Null. For Home, the toggle is active, then Toggle ToggleActive, App Quit and a second ToggleActive leave it inactive only if the second toggle is skipped. For the exit dialog, Escape then Exit Kapat should leave the Exit canvas enabled and timeScale at 0. The trailing Escape would probably change that state if it were run, which I still need to confirm against how Escape handles an open dialog. The System using becomes unused once the Action locals go, and System.IO is needed for the reader and writer.